The attendance module has grown several one-line wrappers that only forward to helpers that already exist. The link-code hash sits in EnlaceVisitas even though AsistenciaCalculo already computes the same SHA-256 lowercase hex. AsistenciaSeguridad re-exposes token validation and the photo root. FotosAlmacen is one more alias for that photo root. Each concept should be reachable from one place, so readers stop guessing which copy is authoritative. Stored link hashes and token lookups have to keep working exactly as before, and existing links must still resolve.

AsistenciaEnlace creates a link by taking a 64-character random hex code. It stores only its hash, through EnlaceVisitas.Hash, in the XJA insert. It also keys the optional origin update (XJC) and creator update (XJE) by that same hash. When the token comes back, XJF looks the link up with the hash of the code part. EnlaceVisitas.Hash computes SHA-256 over the UTF-8 bytes and returns it as lowercase hex. AsistenciaCalculo.Sha256Hex is meant to give the same value, so these calls can move there. That output needs a check before switching, down to the lowercase hex. If the two differ even in case, every stored link stops matching at lookup.

The problem is duplication, not behaviour. EnlaceVisitas should keep only the helpers it truly owns, Diez and MetrosEntre. Once the hash moves, it no longer needs its System.Security.Cryptography and System.Text usings, and its header comment should stop mentioning the hash. The same cleanup applies in two more places. AsistenciaSeguridad.ValidarTokenAsync only forwards to AsistenciaEnlace.ValidarAsync with token ?? "". AsistenciaSeguridad.Raiz and FotosAlmacen.Carpeta only forward to AsistenciaCalculo.RaizFotos. Each caller should call the real helper directly. That means AsistenciaRostroRegistroController for validation and for the photo path, and AsistenciaRegistroController for the check-in photo. I could keep the wrappers and mark them obsolete instead, but they add no logic. Deleting them, along with the now-unused Microsoft.Extensions.Configuration usings, keeps things tidier.

One edge case is the null token. The wrapper turned null into "". The rostro controller has to keep passing token ?? "", so ValidarAsync behaves as it did. This file calls the hash once per statement when it creates a link. That is harmless, since the hash is deterministic, so I'll keep that shape and just change the target. I still need to search the project for any other callers of EnlaceVisitas.Hash, FotosAlmacen, ValidarTokenAsync or Raiz before deleting them.

For tests, the existing check in AsistenciaPinRostroEnlaceTests should assert against AsistenciaCalculo.Sha256Hex. It should confirm the result matches ^[0-9a-f]{64}$ and differs from the raw code. A useful extra would be a known SHA-256 vector, so the stored-hash format is pinned and older links provably still resolve.